The report page fails during initialization when a browser sends an Accept-Language value that carries a quality weight (for example "en-US;q=0.8"), an unknown tag, or an empty list. It should fall back to en-US instead of throwing. Also, an unauthorized response should stop page processing at that point.

In OnInit the code checks only that Request.UserLanguages is non-null and then builds a CultureInfo straight from the first entry. Those entries are raw Accept-Language tokens, so they can include a ";q=" suffix, which CultureInfo rejects with an ArgumentException. An empty array would also fail on index 0. My fix is to also require Length > 0, keep only the part before the first semicolon, trim it, and catch ArgumentException to fall back to "en-US". That is the same default the else branch already uses. Catching the exception also handles well-formed tags the runtime doesn't know, which stripping alone would miss. Tests should pin down a weighted tag, an empty array and a garbage tag.

In the unauthorized branch, CompleteRequest only skips the remaining pipeline events. The page lifecycle keeps running after the 401 status is set and can still write output. Adding Page.Response.End() stops execution there. It throws ThreadAbortException, so it's worth checking that no surrounding catch swallows it.